The shape description tests build their property grid from registrations they assemble by hand: the shared groups, one explicitly chosen model resource, and the dimension validator. Because of that they only show that a resource works when it is handed in directly. They do not show what the editor actually does, which is to register everything in one place and let each section kind find its own description. The tests should build grids the way the editor does, with nothing chosen per test. The same helper should also be available to other test classes, so they can check that several shapes, for example a welded section and a concrete rectangle, each resolve to their own geometry and weld rows.

At the moment `Open<T>` takes an `IPropertyGridResource<T>` together with the model. It builds a `PropertyGridCreator` with an inline synchronization context and adds four things: a `SharedCssModelResource`, the resource it was given, a `CssDimensionsValidator` at `int.MinValue`, and the `RowEditor`. Each test constructs its own resource. The welded test builds a `CssModelResource<ShapeSteelWeldedI>` and the pair test builds a `ComposedCssModelResource<ShapeSteelPairI, ShapeSteelI>`, each with a `CssRefResolver` over a `NullUserMprlDatabaseService`. The weakness is that the test picks the resource. If the editor's real registration failed to map a model type to its description, or registered the groups and validator differently, these tests would still pass.

I want the grid to come from `PGRegistrationsHelper.RegisterUserMprl`, called on the creator with a `NullUserMprlDatabaseService` and a null second argument. Then `Open` needs only the model, so it stops being generic and takes an `object`. It still calls `grid.SetObjects` and collects the rows by group exactly as it does now. Once that is in place, the per-test resource construction goes away, and the two call sites become `Open(model)`. The assertions stay as they are, because the rows, groups and display names should come out the same if the registration resolves correctly.

The tricky part is the presenter. The editor's registration probably brings its own presenter builder, and that builder creates WPF controls, which will not load in a test. So the `RowEditor` has to be asked first. I'll add it with an explicit priority, 3, instead of the default. I need to check that this value really puts it ahead of whatever the helper registers; if the ordering is the other way round, the rows will fail to open, or will open onto WPF presenters. Passing null for the second argument of `RegisterUserMprl` is also something to check: it only works if nothing reads that argument while the grid is built. I'll record the ordering reason in the doc comment on `Open` and update the class summary to name the registration helper.

Other test classes should reuse this setup rather than copy it. So `Open`, `RowEditor` and `InlineContext` become `internal`. `RowEditor` and `InlineContext` do not have to change for that, because `Open`'s signature does not expose them to other classes in the assembly.

The new registration test should pin down the point of the change. It opens a `CssModel<ShapeSteelWeldedI>` and a `CssModel<ShapeConcreteRectangle>` through the same set of registrations. The welded model should get its four plate rows and two `WeldModel` rows. The concrete model should get h = 0.5 and b = 0.3 in the geometry group and an empty welds group. That shows that one set of registrations hands each model type the description of its own shape, and that nothing from one section leaks into another.